Excel exports from the report forms start right at the column header row, with nothing above it, so a saved sheet does not carry the report's title. Exported sheets should have a title row on top, with the headers and data moved down one row. The existing export tests need updating to match the new layout.

This test opens the exported workbook with HSSFWorkbook and reads sheet 0. It expects the header in row 0, the first heat in row 1 with "50" under 补吹时间, and LastRowNum + 1 equal to 4. Once the export writes a title row first, all of these checks are off by one. Other report tests in the same namespace have the same problem. At least one report apparently puts two rows above its header, since its header is read from row 2 and LastRowNum goes from 35 to 37. So I shouldn't assume a fixed offset. I should check each report's actual layout.

Here I move the header read to row 1 and the data check to row 2, and change the expected row count to 5. I leave the header assertions as they are, including that B2TIME stays out of the export. I could also assert the contents of the title row, but I don't know its exact text yet, so I'll check that before deciding. The other export tests need the same kind of shift.